The Android profile parsers read the first '~'-separated field twice at the same index. The first result is thrown away, so the code is redundant and confusing to read. Each field should be parsed exactly once, and the settings that come out must not change.

In this parser the text is split on "~" and pos starts at 0. Then Utility.RetrieveTypeValueFromData(sA[pos]) runs twice in a row with pos unchanged. The first result goes into profileElement and is overwritten straight away. ServerAddressUserDefine and timeSyncSettingAndroid.ServerAddress come from the second call, which parses the same element. The first call has no visible use. The duplicate probably came from copying between the sibling parsers, because the Wi-Fi 802.1X and MobiControl parsers have the same pattern.

I'll declare profileElement once, at the point of the single read, below the comment about "user"-flagged fields. I'm not simply deleting the second call, because that would leave the comment separated from the read it describes. Parsing one field twice should give the same result, so behaviour should stay the same. It is worth checking that RetrieveTypeValueFromData has no side effects. I'll make the same cleanup in the sibling parsers. A test should confirm that ServerAddress and ServerAddressUserDefine come out as before, both for a "user"-typed first field and for a plain one.